This form in QUADEDOR.SPA01 no longer builds against the current SOLRIFEN UI toolbar API. The ToolButton members it uses have been renamed, and it imports a namespace that has been dropped. It needs to compile again and keep the same behaviour. The refresh button should still run the query, Save should still save, and the Excel export should still produce the grid's spreadsheet.

The form declares its toolbar in GetButtons with Close, Query, Save and Cancel. Its ToolStripItemClick switch sends ToolButton.Excel to dgvSTSPBrowse.ExportToExcel, Save to DoSave and Query to DoQuery. The toolbar enum now uses different names: Refresh where Query was and ExportToExcel where Excel was. The other forms being moved at the same time make the same mapping. The file also imports SOLRIFEN.UI.DataProxy, which probably no longer exists or isn't needed, so I'll drop that using. The simplest fix is to rename the members in place rather than add shims or aliases, so this form matches the sibling forms.

ExportToExcel isn't in CommonButtons here, in the old list or the new one, so that case can probably only be reached if the base class injects the button. I'll keep the case so the mapping stays the same, but it's worth a look. The self-defined ExcelModel and ImportFromExcel buttons stay as they are. A test should check three things: clicking Refresh calls DoQuery and returns its result, Save still returns DoSave's result, and unknown indices still fall through to the default branch.